The server nodes in the selection panel's tree view do not reliably show the 16-pixel database icon from "My settings\db16.ico". They get whatever icon the shell associates with the file instead, which can look wrong or scaled. The file's own icon should appear in both places that build the tree.

Both tree-building routines in frmSelectionPanel create an ImageList and add a "Server" entry through Drawing.Icon.ExtractAssociatedIcon("My settings\db16.ico"). That call asks the shell for the icon it associates with the file, not for the file's own contents. For a .ico file this probably comes back at the shell's default icon size, or as a generic file-type icon, depending on the system. The ImageList then rescales it, so the server nodes can look blurry or simply wrong. The file is already an icon, so I want to load it directly with New Drawing.Icon(path). That reads db16.ico itself and does not depend on the shell.

The path stays relative to the current directory, and a missing file still throws inside the Try. The existing comment says that exception ends the tree block, and that behaviour does not change. Only the exception type may differ. I need to fix both call sites, and other forms probably still need a look for the same pattern. A test should check that the "Server" image loads from db16.ico and shows on the server nodes.